The alliance contribution panel has two problems. First, the suffix labels next to the four donation inputs (silver, food, wood, item) assume that the contribution config entries are numbered 1 to 4 in the same order as the rows. If the config order or ids change, a row shows another resource's quantity. Second, pressing Donate with an empty or non-numeric input can throw when the input text is parsed. Each row's suffix should reflect its own resource's config, and donating should treat unusable input as zero instead of failing.

Right now the init loop over lblInputSuffixArray reads GDSKit.alliance_contribute.GetInstance(i + 1) for every row. The existing comment admits that this only works if the rows follow the config order starting at id 1. The donate path is inconsistent with that. GetDonateArgument already resolves each row's quantity through ContributionHardcoded.SilverGDS, FoodGDS, WoodGDS and ItemGDS, so the label a player reads and the amount actually sent can disagree whenever ids are reordered. The fix is to have the suffix labels use the same accessors: row 0 silver, 1 food, 2 wood, 3 item. I keep the GetInstance(i + 1) fallback for any index past 3, in case the label array is ever longer, so the behaviour for extra rows stays the same.

The alternative would be to rearrange the config or keep the ordering assumption documented. That leaves two sources of truth. Mirroring GetDonateArgument means label and payload come from one mapping. I'll rewrite the comment above the loop so it states this row-to-resource mapping instead of the ordering requirement.

For parsing, GetDonateArgument calls ulong.Parse on each iptArray value. The input-change handler clamps values with long.TryParse and rewrites text that won't parse. Its comment claims this guarantees GetDonateArgument sees only digits, but that relies on the handler having run. An empty field, or text set some other way, still reaches ulong.Parse and throws. Switching each of the four reads to ulong.TryParse gives 0 on failure, and the existing num > 0 checks then skip that entry, which is exactly what an empty field should mean. I'll also drop the now-misleading half of the clamp comment.

Edge cases: a leading minus sign or overflow also fails TryParse and becomes 0, which is acceptable. Multiplying by contribute_quantity is unchanged, so overflow there is out of scope. I should probably confirm that the label array really has these four rows in this order in the prefab. Tests should check three things. With the config ids shuffled, each suffix label shows its own resource's quantity. Donating with a blank or non-numeric input produces no entry for that resource and does not throw. Valid numbers still produce the same DonateWhat type codes and amounts as before.